In the ButtonsRaycasting script, the button-press scale offset is stored in a field named `s`, which says nothing about its purpose. Rename it to something descriptive so the press-scale logic is easier to follow. Behaviour must stay exactly the same.

The field `s` holds a Vector3 of 0.1 on x and y and zero on z, set in Start. Update uses it twice. It is added to the hit collider's localScale when the button is pressed, and later in the same frame it is subtracted under the `Input.GetMouseButtonDown(0)` check. The existing comment already explains that the grow and the shrink cancel out, but a one-letter name forces the reader to go back to Start to see what is being added. I'm renaming it to `pressScale` because it names its role, the scale bump applied on press.

This is a private field with no external access, so only the declaration, the assignment in Start and the two uses in Update need to change. I'm keeping the value, the type and the logic exactly as they are. The rename also leaves the comment's description of the behaviour accurate. No test should change. Pressing a button should still leave its scale unchanged at the end of the frame.